When a role moves straight (only along X or only along Y) into an obstacle, it slides sideways instead of stopping. A zero component of the move direction is treated as negative, so blocked straight moves turn into diagonal slides. A blocked straight move should leave the role where it is. Separately, the trick-attack test should prove that the trick attack itself lands.

The blocked-move fallback builds realForward from the signs of forward, using "greater than zero gives One, otherwise minus One". A zero component therefore becomes -One. Take a move of (0, -1) into a wall: it becomes (-1, -1). The fallback then tries (realForward.X, 0), which is (-1, 0), and the role drifts left even though no horizontal input was given. The fix is a three-way sign, so zero stays zero and the fallback axis for a vertical move is the zero vector. I prefer this to special-casing straight input before the fallback. It keeps diagonal sliding unchanged and removes the asymmetry between positive and negative axes at its source.

In the BattleLogicTests mover tests, I'll add two straight cases for LogicSimple2DMoverComponent.MoveStep, each starting against an obstacle. One starts at (15/5, 12/10) and moves (0, -1). The other starts at (94/5, 15/10) and moves (1, 0). Both should assert that end equals the start position. Those coordinates probably touch walls in the test map, which I still need to confirm against the map layout. I'm also moving the red target in the trick-attack test from 3 to 12. My intent is that 12 is beyond the normal attack's range but within the trick attack's, so the red role's health reaching zero can only come from the trick attack. I still need to check both ranges in the ability configs before relying on that.